The repository command classes are hard to read and review. Their locals carry meaningless names like text, text2, text3, array, array2 through array5, num, integer and integer2, so it takes effort to tell the confirmation message from the dialog title, or selected item references from recycled folder references. This is worst in the delete, export, label and availability commands. I want these locals to have names that say what they hold, so the delete and purge paths can be reviewed with confidence. Behaviour, dialog flags, localized keys and call order must stay exactly as they are today.

The command classes in this file work correctly, but their locals have placeholder names. The repository delete path shows it most. The code fetches a localized message into text and a title into text2, shows a message box with flags 52, and carries on only when the result is 6. It then reads the typed-confirmation string into text3 and reassigns text to a new message built from text3. The edit page is built from text and given text2 as its text. Finally the user's entry is compared to text3 with equalsIgnoreCase. Reading that sequence means tracking three interchangeable string names across a reassignment, and that is where a reviewer could get it wrong.

The item and recycle-bin delete branches have the same trouble. The item branch builds array2 from array, then picks a label (text) from either the single item's name or the generic string DLG_RepositoryCommandFactory_1256. The recycle-bin branch splits thumbnails into two lists and fills array4 with item references and array5 with folder reference strings, sharing one counter, num. It passes them to deletePermanently with folders first and items second, which is easy to get backwards when both are called arrayN. So I will use names for what each value holds. The message box strings become confirmMessage and confirmTitle, and text3 becomes confirmationText. The item branch gets selectedItems, selectedReferences, itemIndex and itemLabel. The recycle-bin branch gets recycledItems, recycledItemReferences and recycledFolderReferences, with referenceIndex as the counter.

I am keeping this to a rename and will not restructure anything. The code suggests some tidy-ups, such as collapsing "x.Length > 0 ? true : false" to a plain comparison, or turning the index-reuse while loops into for loops. I will skip them so the change is easy to check as behaviour-neutral. The reuse of confirmMessage for the second prompt stays as a reassignment, as text was before. Splitting it into a second variable would be defensible, but it is a separate decision. Likewise referenceIndex is still reset to 0 between the loops, and itemIndex is reused in the labelling loop. The existing comments about the 52 versus 36 flags, the ignore-case comparison and the first-item folder assumption stay accurate and untouched.

There are edge cases to keep intact. The single-selection label still reads selectedItems[0] only when Length <= 1, which relies on the empty case throwing earlier. Both isAvailable checks on secureObjectType still hard-cast the profile value, so a missing value still throws. The two branches in the export isAvailable each declare a local now named secureObjectType. That is fine, because they sit in separate blocks. In the version export, integer becomes versionID, wrapping getVersionID as before. The labelling command still sends one labelItem call to the server with selectedReferences, then updates the local context per reference with a fresh Date each time.

Other files in the same app namespace have the same leftovers: flag, num, array and str in the check-in command and the constituent tree. The same partial class also has a text local in its redo-text and rollback-confirmation code. Those get the same treatment, so naming is consistent across the factory. Anything else still using these placeholder names probably deserves a look in the same pass.

A test should pin the observable behaviour rather than the names. The repository delete should still require result 6 and then a case-insensitive match of the typed text, with no delete on an empty or wrong entry. The purge should pass folder references and item references to deletePermanently in that order, then remove items in one call and folders one by one. The labelling command should make one server call and one local update per selected item. Compilation alone proves most of the rename, but these checks guard against a swapped argument.